The stub for IXLDrawingStyle in ClosedXML.Excel.Fakes has seven property getters: Alignment, ColorsAndLines, Margins, Properties, Protection, Size and Web. Each one builds its observer callback by casting the BindProperty result twice, first to System.Delegate and then to the typed Func. The first cast does nothing useful. It makes already long lines longer and harder to review, and it is likely to trigger redundant-cast hints. I want each getter to cast once, straight to its Func type, with no change in how the getters behave or in what the observer records.

Every getter in this stub follows the same pattern. It reads InstanceObserver from the IStubObservable view of the stub. If an observer is present, it asks StubRuntime.BindProperty for a delegate bound to the getter, passing the Func type, the stub, typeof(IXLDrawingStyle), the property name, true for the get side, and the property type. It then calls instanceObserver.Enter with that callback. After that it copies the matching field (AlignmentGet, MarginsGet and so on) into a local func and invokes it. The only awkward part is the cast chain: the BindProperty result goes through global::System.Delegate before it becomes the specific FakesDelegates.Func of the property type.

That middle step carries no meaning. Casting a reference straight to the Func type performs a runtime type check on the same object, and any object that passes it is also a Delegate. So the intermediate cast never changes which values succeed or fail. It only adds noise to lines that are already very long, across seven nearly identical getters. My plan is to drop the System.Delegate hop in all seven and cast directly to the Func type each one already declares for its callback local.

Before I do that, I still need to confirm the declared return type of BindProperty. If it returns Delegate or object, the direct cast compiles as an explicit reference conversion and behaves exactly as the two-step cast does. If it returns something more specific, I should make sure a direct conversion to the Func type is still allowed. I expect it to be Delegate or object, given how the existing code treats it. I am deliberately not replacing the casts with a generic helper or an `as` conversion. An `as` conversion would turn a type mismatch into a null callback passed to Enter, which would hide errors instead of surfacing them. A helper would change the shape of every getter for no gain.

The edge cases are narrow. When InstanceObserver is null, BindProperty is never called, so nothing changes on that path. When the observer is present, the same callback object reaches Enter with the same owning type, and the ordering the comments describe stays intact: Enter runs before any test delegate, so a call is still recorded even if AlignmentGet throws. The property name strings and the true flag for the get side are untouched in every getter. The local copy of the delegate used for the null check and the call also stays as it is.

Nothing outside these seven getters needs to change. The Enter signature and the observer contract stay the same. I should still scan the rest of the stub for any other BindProperty or BindMethod call sites that use the same double cast. If they exist, I should treat them the same way so the file stays consistent, rather than leaving a mix of both forms.

A test should attach an observer to a StubIXLDrawingStyle and read each of the seven properties. It should check that the observer receives one Enter per read, with typeof(IXLDrawingStyle) and a callback of the matching Func type. It should also check that the value set in the corresponding Get field is what the property returns. One case should set AlignmentGet to throw and confirm that the call is still recorded before the exception surfaces.